The UI page code-behind files carry `using` directives for namespaces they no longer reference, such as Syncfusion data-grid, Shiny notifications, SharedLibrary enums and extensions, and view layouts and cells. This clutters the files and pulls in dependencies for no reason. The pages should import only what they actually use, and they must still build.

This page file imports a long list of namespaces. Several of them look unused by anything the partial class does now: the two SfDataGrid namespaces and its Renderers, Components.AutoComplete.Forms, Shiny.Notifications, and the Base.UI Views.Layouts, Views.Cells and Views.Graphics namespaces. The same goes for SharedLibrary's Models.Request.Order, Enums and Extensions. I plan to drop only those and keep the rest, because Syncfusion.Data, SfRotator, FFImageLoading, Refit, the Shapes Path alias and the ImageSource alias may still be referenced, possibly by generated XAML code. The same cleanup is going through the sibling pages too.

I'm deliberately not touching aliases or statically imported helpers in this file. Before removing each namespace I still need to check whether the XAML-generated partial or an extension method depends on it. Extension-method namespaces are the easy ones to miss, because nothing names them directly. A full build of the UI project is the test that settles it. After that, a quick run that opens the affected pages should confirm that nothing about rendering or navigation has changed.